In several scrollable views, pressing PageDown or PageUp resets the horizontal scroll instead of leaving it alone. Someone scrolled to the right who pages up or down gets thrown to the wrong horizontal position. Paging should change only the vertical position.

The key handler computes the new position as a Point built from AutoScrollPosition.X and -AutoScrollPosition.Y plus or minus 50. The existing comment already says the AutoScrollPosition getter returns negative offsets but the setter expects positive ones, and the code negates Y for that reason. X is passed back unnegated, though. Once the view is scrolled right, the X read back is negative, and setting a negative X does not put the view back where it was. So every page key press in a view scrolled right disturbs the horizontal scroll. The fix is to negate X the same way as Y. That keeps the existing pattern of building a new Point, and it is smaller than switching to the scrollbar values.

The same line appears in many controls, some written with Keys.Next and Keys.Prior and some with PageDown and PageUp. Every copy needs the same correction, and the files not yet covered still need checking. A test should scroll a view horizontally, press PageDown and then PageUp, and confirm that X is unchanged and Y moves by 50 each time. At X = 0, negating changes nothing, so it is worth testing once with and once without horizontal scrolling.